When an activity is interrupted and its data is saved, the interrupted copy in `_finalSavedData` does not record how long the user has spent. Anything that reads that copy gets no up-to-date elapsed time, so the time spent across sessions is lost or wrong. It should carry the same current elapsed time as `_saveData`.

`SaveData` fills `_saveData` with the word count, prompt, elapsed time and every input, and also updates the interrupted copy in `_finalSavedData`. The elapsed time only goes into `_saveData[TIME_ELAPSED]`. It is the stored total from earlier sessions, read through `GetActivitySpecific(TIME_ELAPSED, "0")`, plus `_totalTime - _userTimeLeft`. `_finalSavedData` never gets that key from this method, so it keeps whatever it had before, or nothing.

The simplest fix is to copy the just-computed `_saveData[TIME_ELAPSED]` into `_finalSavedData[TIME_ELAPSED]` right after it is computed. Copying, rather than recalculating, keeps the two values from drifting apart. The summary comment above the method also needs to say that the elapsed time is written to `_finalSavedData`. A test should call `SaveData` after some time has passed with a stored prior total. It should check that both dictionaries hold the same summed string, for example stored 60000, total 900000 and left 600000 giving 360000.